The service is fragile in two situations clients can cause. If a client sends a stray single byte, such as a lone line feed, on an open connection, that connection should shrug it off: the byte is dropped and the next real request gets a normal answer. And if the default UDP discovery port, or the TCP port with the same number, is already held by another program, the service should still start and answer "DUS|CLIENT|FIND" on some free port instead of leaving discovery dead. Both need tests so they stay fixed, alongside the timer tick that must not stop the timer when it throws.

Today a connected client talks to the service through `ModelTCP`. Nothing I know of checks what happens when the server reads a fragment too short to be a request. A one-byte read is the typical case: a keep-alive or a client that writes a newline. My worry is that the server probably treats it as a malformed message and either answers with garbage or leaves the stream out of step, so the next genuine call fails. Discovery has the same kind of gap. The service binds to `ServicePortUDPDefault`, and if that port is taken the bind probably just fails and clients can never find the server.

The service-side fixes belong in the core. This file should pin the expected behaviour. For the short read, I reach the raw socket through the non-public `Socket` property of `ModelTCP` by reflection, because the public client API never sends partial messages. I send one 0x0A byte and wait about half a second so the server has surely read it alone, not merged with what follows. Then I assert that `GetModelConsole(false)` still returns `Status` 0. That shows the byte was discarded and the session kept working.

For the busy port, the test holds `ServicePortUDPDefault` on loopback with `ExclusiveAddressUse` set, so the service cannot quietly share it through address reuse. It also holds a `TcpListener` on the same number, in case the service picks its ports as a pair. Then it starts a fresh core. I read the private `constants` field by reflection to learn which port the service settled on. I assert that port differs from the busy one, send `DUS|CLIENT|FIND` to it from a loopback client with a 5-second receive timeout, and expect a reply starting with `DUS|SERVER|`. A timeout would surface as an exception, which is the right failure.

Cleanup matters here because the test occupies well-known ports. I create a `Constants` instance to read the default number, and I put `Terminate`, `Dispose` and stopping the TCP listener in a finally block so later tests can bind again. The UDP sockets are released by their using blocks. The timer test in the other suite belongs to the same hardening effort: a tick that throws must leave `timerCheckDownloads` enabled.